When sending HL7 messages over MLLP, timeouts and slow replies are handled badly. If the connection attempt or the wait for a reply runs past the configured timeout, the failure comes out looking the same as the user pressing cancel, so it is not reported as a timeout and is probably not treated as a connection problem either. Also, if the server's reply arrives in several TCP chunks, only the first chunk is read, so the ACK/NAK can be cut short or misread. Timeouts should be reported as timeouts, and the full framed reply should be read before it is judged.

Right now both connect paths link a timeout source to the caller's token and call `client.ConnectAsync` with it. When `CancelAfter` fires, the caller gets an `OperationCanceledException`. That is the same exception a real user cancel produces. The reply path in `SendMessageOnStreamAsync` has the same problem with `readCts`. It also does a single `stream.ReadAsync` and decodes whatever bytes came back. MLLP gives no guarantee that the reply arrives in one segment, so a partial frame can be stripped and checked as if it were the whole ACK.

For the timeouts, I catch `OperationCanceledException` only when `ct` is not cancelled, so a genuine user cancel still goes through unchanged. In the two connect sites I rethrow as a `SocketException` with `SocketError.TimedOut`. In the read I rethrow as an `IOException` saying no response came within the timeout. The nearby comment says a plain `Exception` is not counted by `IsConnectionFailure`. These typed exceptions are probably what it recognises, but I still need to check how it classifies `SocketException` and `IOException` before relying on retries.

For the reply, I loop reads into a `MemoryStream` until the peer closes (zero bytes) or the end-of-block byte `MLLP_END_1` shows up anywhere in what has been received. I decode from `GetBuffer()` limited to `Length`, because the underlying array can be longer than the data. I deliberately do not wait for the trailing CR. The block end already marks the message as complete, and waiting for one more byte could hang until the timeout if a server sends the CR late or not at all. The "no response" check now looks at the total received length instead of the last read count. If the peer closes partway through a frame, the bytes collected so far are still parsed. Rescanning the whole buffer on each chunk costs little for reply-sized data.

Tests should cover these cases:
- A reply split across several writes, including the end byte arriving in its own chunk, is read whole.
- A silent server gives an `IOException` after the timeout, not a cancellation.
- A connect that cannot complete gives a `SocketException` with `TimedOut`.
- A user cancel during connect or read still surfaces as `OperationCanceledException`.
- An immediate close with no data still throws "No response received from server".